The loading-dialog code in the control classes uses a cryptic one-letter variable `f` for the `FormLoading` instance. That makes these blocks harder to read and search. Give it a descriptive name consistently wherever this show-and-check-for-Abort pattern appears, without changing behaviour.

Here the code creates a `FormLoading`, calls `init` with `CommonEnum.LoadType.COMPARE`, the data and `this.formMain`, then shows it modally. It reports an error through `setMessage` if `ShowDialog` returns `DialogResult.Abort`. This only runs when `data.DataCompare.IsUpdate` is set and no comparison is in progress. The same pattern repeats in the compare button handler and in the result-loading paths that use `LoadType.RESULT`. All of them call the local `f`, which says nothing about what it holds. I'm renaming it to `form` at each site and not extracting a shared helper, because the error handling differs by caller: some use `setMessage`, some use `MessageBox`, and one returns early.

This is a pure rename of a local, so the `init` arguments, the `Abort` check and the messages stay exactly as they are. The risk is missing a use of `f` inside a block, which the compiler would catch, or clashing with an existing local named `form` in the same scope, which it would also reject. Existing behaviour tests should pass unchanged, since no new behaviour needs pinning.